Round-tripping through the binary serializer breaks on ordinary data. A marked member that holds a nested object cannot be null, so a linked chain such as a node whose last Next is null does not save and load. A list or array of strings fails to load because each element is built with a parameterless constructor, which string does not have. After the serializer turns down a collection whose element type cannot be loaded, later lookups of that collection type must still turn it down. These cases should round-trip, or be skipped, cleanly.

For a non-simple type, SerializationInfo.Serialize walks m_fields and reads each accessor from obj, and Deserialize writes each field into the obj it is given. Neither handles obj being null. A null nested member, such as the Next at the end of a Node chain, fails on save. On load, the caller passes whatever the field already holds, which for that member is null. The array and list loaders create each element with Activator.CreateInstance(elementSI.m_type) before loading into it. That throws for string.

For null objects, I want a presence flag written before the members. Serialize writes obj != null and returns early on null. Deserialize returns null when the flag is false, and when the flag is true but obj is null it constructs a fresh instance of m_type. Checking for null inside each accessor would not work, because the reader would have no way to tell what was written. The flag keeps writing and reading symmetric. The cost is that every object now carries an extra byte, so data saved before this change will not load. Constructing on load relies on m_type having a public parameterless constructor, which the serializability check probably already demands for non-simple element types, but I still need to confirm that for plain member types. The doc comment on Deserialize should say that a new instance or null can come back.

For strings, I pass null as the element destination instead of constructing one. The string loader reads a new value and returns it, so nothing needs to be pre-built. I am keeping this a narrow check on typeof(string) rather than a general test for constructors, because value types already construct without trouble.

When the element type of an array or list is not serializable, the builder returns null. It probably leaves a partial entry in m_cache for the collection type, so I remove that entry before returning. The companion fix passes subItemStaticArraySize out of IsSerializableType. Tests should check that IsSerializableType(List<int[]>) is false, that string lists and arrays round-trip, that an int[][] member comes back null, and that a two-node chain comes back with a null tail.